The Module partial class is hard to read and use. Its public members have opaque two-letter names: the initialisation-failure flag, the HRESULT thrower, the free helper, the email-message teardown and the creation and aggregation entry points. The helpers and pointer types they use have the same kind of names. Tests and the example program call these members directly, so every call site is as cryptic as the definitions. I want every member and helper type to have a name that says what it does, with behaviour left exactly as it is. The code should be understandable without cross-referencing the doc comments.

The members do clear, narrow jobs, but their names hide them. The boolean `lq` is what DllMain checks before refusing to load. `sk` always throws a COMException carrying the given HResult, even for 0. `we` just calls the CRT `free`. `ro` tears down a CEmailMessage by releasing the BSTR at offset 24, the BodyPart handle at 20 and the EmailMessage handle at 16, and it leaves the object's own memory to the caller. `qw` mallocs a zeroed object, stores GCHandles to a new EmailMessage and BodyPart at 16 and 20, and takes the first reference through `rc`. `qx` rejects aggregation by nulling the out pointer and returning -2147221232. The helper types `am` and `an` are really the roots holding those two handles.

I'll rename them for their behaviour: `initFailed`, `ThrowHResult`, `CrtFree`, `DestroyEmailMessage`, `CreateObject` and `RefuseAggregation`. The calls inside the bodies also get new names: `FreeBstr`, `FreeBodyPartRoot`, `FreeEmailMessageRoot` and `InternalAddRef`, and the types become `EmailMessageRoot` and `BodyPartRoot`. I'm choosing names carefully where a plausible name would mislead. `ThrowHResult` must not sound like "throw if failed", because it throws unconditionally. `CrtFree` has to stay distinct from the existing `free` it wraps. I considered keeping the old names as thin forwarding aliases, but that doubles the public surface and keeps the noise. Adding more doc comments alone would leave every call site just as unreadable.

This is a pure rename, so no body logic, offsets or return codes change. Module is partial and split across files, so the rest of the class has to move in step. That includes the property accessors such as subject, body and the To/CC/BCC adders, plus the lock-count and registration helpers. The tests and the example program also call these members directly and need updating. The compiler will catch any missed identifier. I still need to look for string-based references, such as reflection or exports by name, which it would not catch.

For tests, the existing suite should pass with only the call sites renamed. The tests that matter most check three things. DllMain returns 0 for attach while `initFailed` is set but 1 for the other reasons. Destroying an object zeroes the words at offsets 16 and 20. Creating an object with an outer pointer returns -2147221232 and nulls the out pointer.